The scripted main menu scene has no Play button on the mission-objective panel or the multiplayer/MG levels panel, so a scripted run cannot press Play the way a player does. Picking a sniper level also never shows the mission objective panel. The scene should offer these buttons, and the script host should be able to tap a button by its name alone.

The scene builder wires level buttons through LevelButtons. For sniper levels, the callback calls mm.LevelNumFnc(n) and then mm.LoadScene(2), and nothing more. The mission panel gets DinoObjText, WarrningText and WarningButton, but it has no Play button. The mgLevels panel has none either. So mm.PlayButtonFnc has no button in this built scene. The script host's "click" also needs an object plus a method name, so there is no way to simulate a real tap. I'll add a Lay.Button("PlayButton", ...) bound to mm.PlayButtonFnc on both mgLevels and mission. I'll also make the sniper-level callback call mm.MissionObjectivePnl.SetActive(true), so the objective panel with its Play button shows up.

On the host side, "click OBJECT" with no method calls a new Press helper. Press invokes onClick only when the button is interactable, and it prints "no active button" when the object has no Button. Both buttons share the name "PlayButton", so Find's lookup probably resolves to whichever one is active. That needs a check. A test should select a sniper level, confirm the objective panel is active, then run "click PlayButton" and confirm that PlayButtonFnc runs.